When a test boots the game with the server down, the host works out an unreachable loopback address with its own socket code. Other tests should be able to get such an address in the same way. The host should ask the game server module for one instead.

Right now the host starts `GameServer.Server` if it isn't running and resets `Failing`. It then sets `BaseUrl` to `Server.BaseUrl` when `serverUp` is true. Otherwise it uses the private `ClosedUrl`. That helper opens a `TcpListener` on loopback port 0, reads the port it was given, stops the listener and returns "http://127.0.0.1:" plus the port plus "/". So the host pulls in `System.Net` and `System.Net.Sockets` just for this one helper. Any other test wanting an unreachable URL would have to copy it. The fake server is the natural owner of "where the server is" and "where it isn't", so I'm moving the logic there as a public `FreeUrl` on `GameServer.Server`.

I still need to check that `FreeUrl` keeps the same trailing-slash format as `Server.BaseUrl`, so callers building paths act the same in both modes. Once the helper is gone, the two `System.Net` usings can go too. The probe approach keeps its small race: another process could grab the port between `Stop` and use. Moving it doesn't change that. A test should pin down that with `serverUp` false, `BaseUrl` differs from `Server.BaseUrl` and connections to it are refused. With `serverUp` true, the two should match.